The view result loader takes its element names from three shared name tables: the general Galnelio one, the currency one and the AppLib one. So the view result XML format is not defined in any single place. To see or change what a view result looks like on the wire, you have to check all three tables, and the reader and writer can drift apart unnoticed. I want the format's element names to belong to the view result itself, in one place. Reading and writing must still produce and accept exactly the same XML as today.

Today the loader reads and writes a view result by looking up element names in three unrelated tables. Most names come from XmlTypesGalnelio: DomainKey, DataSources, SourceEntity, BlockScripts, KeyedEntitySets, ProjectCurrency, IsReadonly and the rest. The nested currency definition under ProjectCurrency and DomainCurrency comes from XmlTypesCurrency. The hub part (HubViewResult, Step, HubInfo, ListInfo) comes from XmlTypesAppLib. The format therefore lives in three places, and none of them says which names belong together under a ViewResult element.

I want one dedicated name holder, ViewResultXml, that lists every element this format uses. CreateFromXml and CreateXml then both refer only to it. I prefer this to keeping the shared tables and adding comments. With the names gathered in one place, any change to the format stays local, and the reader and writer visibly share the same constants. I don't want to copy string literals into the loader either, because then the two directions could differ by a typo.

The main constraint is compatibility. Every name in ViewResultXml has to resolve to the same XName the old constant produced, including namespace. Stored or transmitted view results must still load, and other consumers must still read what we write. Three spots need extra care. First, I am naming the keyed entity sets element ViewEntities, after the ViewResult property it fills, rather than KeyedEntitySets. The element name itself must stay what it was, and only the constant's name changes. Second, the currency definition is read with ViewResultXml.CurrencyDefinition but written by Properties.CreateXml on the currency. The reading name must match whatever that writer emits, and I still need to check that. Third, the hub names come from the AppLib table and are probably namespaced differently, so those have to be carried over exactly.

The behaviour around those names stays as it is. SourceEntity still wraps a single Entity child, and a wrapper without one is ignored. BlockScripts, DataSourceAutoNumbers and ViewEntities are still replaced, not appended to. DomainCode is still written even when empty. IsReadonly and IsTask still default to false on write and read back as false when missing. The Step value is still JSON produced with AsyncServiceCall.JsonSettings. HubInfo is still always created on load, even with a null Definition. HubInfo is still dereferenced without a check on write, so a hub result built in code must set it before writing.

Other parts of CreateXml probably use names too, for example where ViewEntities, the view, compiled scripts and available currencies are written. All of them need to move to ViewResultXml, or the reader and writer would again draw from different tables. I also need to search for any other code that builds or reads view result XML through the old constants. That code should either switch to the new holder or be checked against it.

Tests should cover both directions. First, a full ViewResult round trip through CreateXml and CreateFromXml, with every optional part populated: domain profile key, source entity, block scripts, auto numbers, view entities, project and domain currency, available currencies, hub view result with and without ListInfo, and both flags true. Second, a hand-written XML document using the existing element names, parsed to confirm the names themselves did not change. Third, a minimal document, to confirm the flags come back false and DomainProfileKey stays null.